The conversion library carries unclear local names and leftovers: the check-digit routine in the view model calls its accumulator "intialSum" and the check digit "acLen", and the file pulls in System.Windows without needing it. These should be tidied so the code reads clearly, with no change to validation behaviour.

The check-digit routine walks the input from the last character backwards. It skips power 0, which is the check digit itself, and adds each other digit times 2 to the power. The input passes when the sum modulo 11 modulo 10 equals the last character. That logic is sound, but "intialSum" is misspelled and "acLen" says nothing about holding the check digit, so I am renaming them to sum and checkDigit. The loop, the weights and the comparison stay exactly as they are. The System.Windows using is probably unused in this class library view model; I drop it and need to confirm the build still compiles with nothing relying on it.

The same tidy-up covers other files: pain008V3 becomes pain008, hrd becomes hdr, the hard-coded "0006" becomes Constants.ALUMINUM_ORGCD, and a redundant cast and namespace prefix go. Existing tests on this validator should pass unchanged. Worth pinning down: one valid input, one with a wrong check digit, and a case where the sum modulo 11 is 10, which maps to 0.